After a Join, the query API only lets later Where, OrderBy and Select expressions reach joined tables by entity type. Because of that, the same entity cannot be joined twice and addressed separately, and a joined table cannot be referred to by a name. There is also no GROUP BY for multi-entity queries, so aggregate views (for example, order totals per customer) cannot be built from a join chain. A query should accept an optional alias for its main table and for each join. Later lambdas should bind by parameter name or by position, and grouping should work across joined tables.

Today SqlQuery binds lambda parameters in AddWhere, AddOrderBy and SetProjection the same way. The first parameter is Main, and each extra Type goes through FindOrThrow, which per the context class's own comment prefers the most recently added table of that type. So when one entity type is joined twice, both parameters resolve to the same table. AddTable always takes a generated alias from NextAlias, so the caller cannot name a table. There is no GroupBy entry point that takes a lambda, so a view like DtCustomerTotal, which groups orders joined to customers, cannot be expressed.

I'll let callers pass an alias to the SqlQuery constructor and to AddJoin and forward it to _ctx.AddTable. The context layer is changing too. It validates the alias as an identifier and checks it against reserved words and existing aliases; if the alias is unusable it falls back to a generated one, and it keeps the given text as the table's Name. It also exposes JoinedTables, which lists the main table and the explicitly joined tables in the order they were added, leaving out tables pulled in by reference navigation. Because a user alias like "T0" could collide with a generated one, NextAlias now skips names that are already taken.

Resolving parameters to tables becomes a separate step with two strategies. TablesByTypes keeps the old typed overloads working, but it walks JoinedTables and marks tables as used as it goes. The second occurrence of a type therefore maps to the second table of that type. It tries an exact type match first, then an assignable one, and falls back to FindOrThrow so existing behaviour holds when nothing matches. TablesByPosition serves the new multi-entity lambdas such as (o, c) => .... A parameter whose name equals exactly one table's Name binds to that table; otherwise parameter i binds to JoinedTables[i]. If a parameter matches no table's Name and its position is beyond the joined tables, it throws an InvalidOperationException naming the parameter. Binding by position alone is fragile when the order of joins and parameters differs, and binding by type alone fails on self-joins, so trying the name first and position second covers both. AddWhere, AddOrderBy and SetProjection each get an overload that takes the resolved TableSource[]. The Type[] versions call into it, so there is only one binding path.

AddGroupBy handles the anonymous-object key from the view config. It takes the body after StripConvert. For a NewExpression with arguments it adds each argument's translated value to GroupBy; for a MemberInitExpression it adds each assignment; otherwise it groups by the single value. The query also gains an EagerLoad property so that EagerLoad and WithView set on a queryer reach execution. The code that actually applies them lives elsewhere and still needs a check.

Edge cases matter. An alias that is invalid or duplicated still becomes the table's Name, so name binding keeps working even though the SQL uses a generated alias. If two tables share the same Name, it is ambiguous, so binding falls back to position. Navigation tables must stay out of JoinedTables, or positions would shift whenever a member access triggers an automatic join.

Tests should cover several things. A join chain (l, o, c) should hand each lambda the right entities, including lambdas with fewer parameters than there are joins. Name binding should override position. A query that joins the same type twice should filter each table independently. The DtCustomerTotal view should return the right sums and counts. Finally, EagerLoad and WithView should take effect when set on the queryer.